The gizmo-drawing code in IRDSWPManager uses local names that do not match what they hold. The array built from the blue waypoint root is called allWaypointsSpeed, and the green one allWaypointsSpeed_v2. The center line is called allWaypointsHorizontal and the outer line allWaypointsVertical. The boolean for a missing racing line is isWaypointsNullorEmpty. Anyone reading or editing this drawing code has to map each name back to its root to know which line is drawn in which colour. I want each local named after the root or line it reads from, with drawing behaviour exactly as it is now.

In the gizmo routine, the method collects child Transforms from five roots: red, blue, green, center line and outer line. The red array is already named allWaypoints. The others carry names that do not describe them. The blue root's children go into allWaypointsSpeed and the green root's into allWaypointsSpeed_v2, though nothing in this routine treats them as speed data. They are only passed to activateMeshWaypoints under a blue or green Gizmos.color. The center line lands in allWaypointsHorizontal and the outer line in allWaypointsVertical. Neither is horizontal or vertical in any sense. Both are drawn as yellow polylines and closed from the last element back to index 1.

Those misleading names are the whole problem. When I follow which array feeds pos1 and which feeds pos2, or why longest compares waypointsSerialized.Count against the center line length minus one, I keep having to look back at the GetComponentsInChildren calls. The flag isWaypointsNullorEmpty is also vague. It is true unless waypointsSerialized is non-null, has more than one entry and has a non-null first element, so it really says the racing line is unusable for drawing.

I am choosing a pure local rename: blueWaypoints, greenWaypoints, centerLinePoints, outerLinePoints and racingLineEmpty. These names follow the root fields they come from. I am deliberately not touching the logic, even where it looks odd. The fallback index of 1 for the center and outer arrays differs from 0 for the pit and racing-line arrays. The "i < Length ? i : 1" ternary sits inside an if that already guarantees i < Length. Mixing real fixes into a rename would make the change harder to check. I am also not extracting helpers for the repeated draw-segment pattern. That could come later, once the names make the structure readable.

The edge cases to protect are the ones the current conditions already handle. When a root has only itself as a child, Length is 1, so the closing lines guarded by Length > 1 stay skipped. When waypointsSerialized is empty or starts with null, the flag skips the pos4 branch, and with more than one entry it keeps the red closing line on Vector3.zero fallbacks. Every comparison, including i > 1, i < longest and the Length - 1 in longest, must read exactly as before with only the identifier swapped. I need to substitute each name consistently. Crossing centerLinePoints with outerLinePoints in any one place would quietly swap which line is drawn against which.

These are method locals, so nothing outside the method should be affected. I still want a project-wide search for the old names to confirm they are not echoed elsewhere. The activateMeshWaypoints calls keep their colour and order: red, then green, then blue, then yellow for extraWaypointRoot, then magenta. The green call must receive greenWaypoints and the blue call blueWaypoints.

There is no behaviour to assert beyond "unchanged," so the check is that the script compiles. Then, in the editor with a track scene selected, the red, green, blue and yellow gizmos and the closing segments should look identical to before. That should hold both with a populated racing line and with an empty one. If an editor test exists that invokes the gizmo routine, it should pass untouched.